The bat enemy no longer builds against the current engine and framework. The networking, gamer-services and storage namespaces it imports are not available, the engine's alarm and core helpers are no longer namespaces, and the name BoundingBox is ambiguous. The bat should compile again and keep its 200 ms hurt flash.

Right now the bat file imports Microsoft.Xna.Framework.GamerServices, Net and Storage. It uses none of them, and they can't be resolved anymore. It also treats Engine.Utilities.Alarms as a namespace and builds its hurt timer with Alarm.New. In the engine, Alarms is now a static class inside Engine.Utilities, with Alarm as a nested type. So I import it with using static to keep Alarm usable as the field type, and call Alarms.New. The plain name resolves here because the file already imports Engine.Utilities. Files without that import have to fully qualify it. Engine.Core is probably now a static class too, so it gets a using static as well. I'll check that its members still resolve.

Both Microsoft.Xna.Framework and Engine.Objects expose a BoundingBox type. A using alias that points at the engine's type removes the ambiguity without touching any code that uses it. I'm doing the same in the other enemies.

The hurt alarm keeps its arguments: 0 minutes, 0 seconds, 200 ms, not started. Alarms.New replaces any earlier alarm with the same name. Each bat still needs a unique name built from sm_bat_count, so I need to confirm the counter still advances.

A test should pin down three things: the project builds; a new bat's hurt alarm starts out done; after ReStart it stays running for 200 ms of game time.